At the poker table, the seats' cash never goes down while a hand is played. It only changes when the server sends fresh per-round figures, so a bet or raise leaves the stack looking untouched. Opponents who sat down after a hand began are still dealt cards at the deal. Opponents also show a fixed number of cards whatever the variant, so the new Texas room types (Omaha, Pineapple and the rest) look wrong. The table should show what is really in play. The event dispatch should also be readable rather than a wall of bare message numbers.

Today PlayUIInitUI registers for its table events with a literal array of message numbers, from 155 to 308, and OnServerEvent switches on the same literals. The same numbers live in NetworkMessageIDs, which MainUIManager already uses for ServerSendsTableOptions. So I will register and switch on the named constants throughout. That changes no behaviour, but the cases become readable, and the list can no longer drift from the shared definitions.

The cash problem comes from where SetCash is called: only on per-round data, and OnOpponentData writes the opponent's text directly. OnMoves gets each mover's amount but only builds a bet panel from it. I will keep a per-seat cash array, sized to the opponent portraits plus the own seat, and record it in SetCash. I will also route OnOpponentData through SetCash so the opponents' starting stacks are known.

The two families report amounts differently. At Texas a move's amount is the seat's total for the betting round. Subtracting it as it stands would charge a raiser twice, so I also keep each seat's bet in the current round. The new cash is the old cash, minus the move's amount, plus what the seat had already put in. That bet array is cleared when the betting round is done, alongside the bet panels moving to the pot. At Teen Patti each amount is a fresh chip, so the stored bet stays zero and the whole amount is taken off. Later per-round data still overwrites the figures with the server's values, so any local drift corrects itself.

For players who joined mid-hand, the opponent data message already carries more parameters than I read. I will take the status array at index 5 and compare each entry with MpPlayerStateInRoom.MPPSR_Playing. Any opponent not playing goes into a sat-out list, and the deal skips that list just as it skips empty seats. The list has to be cleared in OnNewGame, or a player would be left out of every later hand too. I also need to check that every server path sending this message fills index 5.

The card count matters because the table builder is moving from separate own and opponent counts to a single card count, so opponent portraits get as many slots as the player's. Texas now spans room types 0 to 6 with different hand sizes. At the deal I will leave an opponent as many visible slots as the own hand holds, and set the extra slots' animator CardState to 0. When the own seat is not dealt in, nothing is known, so all slots stay. For that to work, the own hand must be recognised whenever the server sends cards. Today a first card with a negative value means "no hand", so I will treat only a null or empty array as no hand.

A test should cover several things. A Texas sequence of bet, raise and re-raise should take each seat's stack down by exactly its round total, and the next round should start from zero. Teen Patti chips should each be subtracted in full. An opponent whose status is not playing should get no cards at the deal but get them in the next hand. An Omaha deal should show four cards per opponent, and the other slots should be hidden.